The VHDL standard library file nodes are still tied to the external ProjectMgr package and to base classes in the Dravotro.Common.MPF.Properties namespace. That dependency is unavailable. The project system needs these nodes to build against the in-repo MPF layer alone, with the same read-only library-file behaviour in Solution Explorer and in the properties window.

Right now VhdlLibraryFileNode derives from DravotroLibraryFileNode, and VhdlLibraryFileNodeProperties derives from DravotroLibraryFileNodeProperties. The file also imports ProjectMgr, ProjectMgr.Automation and Dravotro.Common.MPF.Properties. Those imports are what tie it to the outside package. The rest of the MPF work now lives in the Dravotro.Common.MPF and Dravotro.Common.MPF.Automation namespaces: the project-level automation objects (OAProject, OAProperties) and a LibrariesFolderNodeProperties that already reads V3sLibraryFileNode.LibFileNodeInfo.Folder. So the shared library-file base this code should use is V3sLibraryFileNode, with V3sLibraryFileNodeProperties for its properties.

I am re-basing both classes onto those types and dropping the three dead usings. I am not writing a new VHDL-specific base here, because the constructors only pass the node and library name through unchanged. Another file drops the same two usings. I still need to check that the V3s bases have constructors that take the same arguments, and that nothing else refers to the old Dravotro base types. A test should create a VHDL library file node, confirm it still behaves as an item node, is read-only and keeps its library name, and check that its properties object resolves correctly.